When a query fails partway through loading, the two OdbcController methods that fill a DataTable from a select command still hand back a table object, empty or partly loaded. Callers then cannot tell a failed query from a real empty result. Failed loads should not return a table.

Both methods set rtn to a new DataTable before calling odaMATRIX.Fill(rtn). If Fill throws, control jumps to the Catch block, and by then rtn already points at a table that is empty or holds only the rows read before the failure. Whatever the method returns after error handling is that half-built table. A caller checking for Nothing would treat it as a valid result.

I'll fill a local DataTable instead and assign it to rtn only after Fill returns normally. A failed Fill then leaves rtn at whatever it held before, probably Nothing. I still need to confirm how rtn is declared and initialised and what the Catch blocks return. I prefer this to clearing or nulling rtn inside each Catch, because the error path stays untouched and the assignment is atomic. Callers that assumed a non-Nothing table even on error need a look. A test should force Fill to fail in each method and check that no table is returned, and check that a valid query with zero rows still returns an empty table.